The method that returns the pesticides list sorted by the session's material mix order stores its result in a local variable only to return it on the next line. It should return the ordered list directly, with exactly the same ordering and result.

Right now the method joins currentSessionTaskSessionMaterialsList with pesticidesList on material ID, sorts the joined rows by MixOrder into orderResult, and then orders pesticidesList by each item's position among orderResult's Ids. The result is assigned to orderedPesticidesList and returned immediately. That local adds nothing: it is never read again, so the simplest tidy-up is to return the OrderBy(...).ToList() expression directly. The comment above it, which notes that cost grows with the square of the pesticide count, still describes the expression accurately, so it stays where it is.

Behaviour must not change. Pesticides whose Id is not in orderResult still get an IndexOf of -1 and sort ahead of the matched ones, and OrderBy is stable, so ties keep their input order. A test should pin exactly this: matched pesticides come out in MixOrder order, unmatched ones come first in their original order, and an empty input gives an empty list.